Several objects that the game makes from templates still come up without their behaviour. The setup fills farm objects with tags, colliders, renderers and scripts, but the hint pop-ups, card, goods and list items on the canvas, the placed decorations for cards 106 to 113, the crops and livestock goods that spirits carry home, and the saw animation all come back bare. Hints don't run or go away, decorations can't be moved, and carried goods and the saw draw nothing. Each of these should carry its renderer and script so that pooling, placing and spirit runs work.

Right now the setup walks a fixed set of farm templates. For each one it sets a tag, gives it a collider sized to the tile through Shape, adds a SpriteRenderer, and then the listed scripts. Resources.Load hands back the same template object for a given path, so whatever is added there shows up on every copy. Anything the setup never touches stays empty. That covers the canvas items under Prefabs/OtherUIItem, the MapDressPre decorations, everything under Prefabs/SpiritGetGo, and Prefabs/ToolPrefabs/SawAnimPre, and none of them get a script. The treasure chest and LoseGood are handled by hand further down, which shows the pattern is already partly in use.

The existing helper doesn't fit these. It always sets a tag and adds a tile-shaped collider plus a SpriteRenderer. Canvas items want no sprite renderer and no collider, since their Image and labels come from the engine. Spirit goods and the saw want a renderer but nothing to tap. I could write each one out the way LoseGood is written, but there are twenty-two spirit goods alone. So I'll add a second, smaller Template overload that loads the path and adds exactly the component types it's given. Callers then list SpriteRenderer themselves where it's needed. The new overload has no tag parameter. Its leading string is the path and the rest are Types, so I need to check that calls to the tag-taking helper still resolve to it and not to the new one.

Each group gets its own place in the setup. The canvas templates go into a small UIItems method: Hint1S on Hint1, Hint2S on Hint2, then CardItem, GoodsItem and LFItem. The decorations get TTDressMove in a loop over ids 106 to 113 inclusive. The spirit goods go in one list covering both FruitPrefabs and LivestockGoodPre names, each getting a SpriteRenderer and SpiritGetGood. The saw gets a SpriteRenderer and SawAnimPreSprite. Because the template is shared, each path must be filled exactly once. If two groups named the same path it would end up with duplicate components, so I'll keep each name in a single list. The header comment should also mention canvas items now.

The pool test currently builds a "Hint" item and calls ShowHint on it. It moves to Hint1 and no longer calls ShowHint. It still expects the item to be inactive after three seconds, reused by the next CreatObj, and active again, while a third request gets a fresh object. That probably depends on Hint1S hiding itself once enabled. I still need to look at whether it does. Related scene wiring elsewhere adds the storehouse Grid children and UseCardOk. The house test places a lamp on a bedside table, restarts, and checks the lamp's saved parent, its rotation state and its removal along with the table.

For tests, the pool test above pins the Hint1 template and its script. Beyond that, a check that a MapDressPre copy carries TTDressMove would be worth having. So would a check that a spirit run brings back an object with a SpriteRenderer and SpiritGetGood, since missing components there fail quietly rather than throwing.